Several confirmation prompts in the POS client ask questions such as whether to close the active session, force a full sync, log out, or push pending offline bills. Their buttons read OK and Cancel, which does not fit the question and makes it easy to pick the wrong action. These prompts should offer Yes and No. Every place that acts on them must respond to those answers: Yes closes the session, retries or proceeds, and No logs out or forces the sync. Plain notices that only need acknowledging should keep a single OK.

In this view model, every prompt handler checks for DialogResult.OK or DialogResult.Cancel. These are the ZAK-7001 permission-restriction loop, the full-sync session warnings, the logout session warning and SyncOfflineBills. The alerts are moving to Yes/No buttons, probably in AlertHelper itself, so they will return Yes or No. After that, none of these OK/Cancel checks would ever match. The permission loop would never refetch register details and would never reach the logout branch. The full-sync and logout warnings would never close the session. Offline bills could never be pushed. The fix is to compare against Yes where the code now expects OK, and against No where it now expects Cancel.

I could map Yes to OK and No to Cancel inside the helper and leave the callers alone. I reject that. The callers would then test for a button the user never saw, and the comments that name the buttons would mislead whoever reads them next. Comparing against the real result keeps each branch readable as "the user said yes". Because of that, I also update the comments that say "Each OK", "Cancel logs out", "OK only closes the session" and "Any answer but OK" so they name Yes and No.

Each branch must keep its meaning with the new answers. In the ZAK-7001 loop, Yes opens the loading window and refetches register details before both post error codes are checked again. No logs out only if ExitValidations passes, and the method still returns false either way. For third-party logins in the full-sync path, Yes only closes the session and no sync happens. No clears screens, sets ConfigFileResolver.ConfigInfo.FullSync and restarts. For other logins, only Yes closes the session. In the logout path, Yes clears the stale post error code before it closes the session. Any other result, such as a dismissed window, must still fall through to the existing non-Yes, non-No handling in each place.

The same button switch touches many other callers, and they have to move in step. These include the Session module's permission alert loop, the denomination-not-empty prompt, the open-session prompt, the back-to-sales-return prompt and the sync engine's DialogResult check. In the registration flow they include the unable-to-login retry, the third-party licence reactivation prompt and the logout confirmation. The reactivation loop starts with a default result so it goes straight to reactivation when no prompt is shown. That default must become Yes, or the no-prompt case would silently do nothing. Two places go the other way. The user-deleted alert and the feedback dialog are acknowledgements or plain dialogs, so they should test for OK instead of Yes. Any other AlertHelper callers still need a look to confirm which button set each alert uses.

The sync engine compares a DialogResult property that keeps its last value, so a stale answer from an earlier prompt also has to be Yes to open the loading window. I change the comparison only and leave that stale-value behaviour as it is.

A test should stub each alert to return Yes, No, and a third value, then check the branch taken in each case. For the permission alert, Yes refetches and No logs out only when exit validations pass. For the full-sync warning, Yes closes the session and No sets FullSync before restarting. The logout warning should close the session only on Yes. SyncOfflineBills should do nothing unless the answer is Yes. The test should also check that an OK or Cancel result from these Yes/No prompts no longer triggers any action.